The protobuf read routines for the client data types (StageSpecInfo, StageSpec, TileInfo, TileLimit, Portal) each begin with a null check written as a cast to object before comparing with null. The cast is noise, and analyzers flag it as a redundant cast. I want these checks to read as plain null comparisons, with exactly the same behavior, so the serializer code is cleaner and matches the style used elsewhere in the project.

Each static Read overload on ProtoBufClientData_Compiler takes an existing message and a ProtoReader. When the message is null, it constructs a fresh instance and registers it with ProtoReader.NoteObject. The null test is spelled `(object)message == null`. An object cast like that usually exists to force a reference comparison and skip a user-defined equality operator. These message types are probably plain data classes with no `==` overload, so the cast changes nothing and only clutters the code. Before I drop the cast, I still need to check that none of these five types defines `operator ==`. If one did, the plain comparison would call that operator, and it could behave differently on a null argument. I would also like to confirm they are all classes, since the `new` call in the branch and the null check only make sense for reference types.

I am making the same edit in all five Read methods so that they stay consistent, rather than fixing just one. A related cleanup elsewhere removes a redundant `(byte)` cast on a literal 0 passed to a TileInfo constructor, so this work belongs to the same redundant-cast sweep. The existing round-trip deserialization behavior is the thing to pin down. A test should read each type with a null message and check that a new, populated instance comes back. It should also pass in an existing instance and check that this same instance is filled in, not replaced.